The method that assembles a prescription's data set (pharmacy GUID, patient prescription, prescription from the prescribe service and prescription details) no longer builds. The shared AddDataTables helper has been reworked and its table-name parameter is now called `tableNames`. The method should compile again and return the same four named tables.

Right now this method calls `oDataSet.AddDataTables(...)` four times. Each call passes one table name through the named argument `tables:`. The AddDataTables helper is being reworked so that callers always call it on the target DataSet with the source first, as in `ds.AddDataTables(source, "name")`. Its name parameter is now `tableNames`. Because this method names the argument explicitly, every one of its calls fails to compile until the name matches. The names themselves, "PharmacyGuid", "PatientPrescription", "PrescriptionFromPrescribeService" and "PrescriptionDetails", and the order of the calls stay as they are.

I could drop the label and pass the string by position, as the Cherry code does. I'd rather keep the named argument. At these call sites the label makes clear that the string is a table name and not another data source, so I only rename it. I still need to search the project for any other call that uses `tables:`. A test should build this data set for a known prescription id and check that it holds exactly those four tables, each under its expected name.